Today the SA type enum keeps hospitalisation SAs (HOSP) and conventional SAs (SAConventionnelle/SAC) as separate values. Yet both describe the same thing: the SAs where stays incur their costs. Because of the split, an SA declared as HOSP is not returned when SAs are looked up by conventional type, and the reverse also happens. The DSP check and the ArcanH import then treat the same SAs inconsistently. Both names should mean a single type, so code that uses either one sees the same set of SAs. The tests need to reflect this.

In the enum, HOSP and Sejour are 1, while SAConventionnelle and SAC are 2. Any query by type, such as RecupererSAParType, therefore splits SAs that are really one category. In the ArcanH import test, only 932111 comes back for SAConventionnelle, and 931111 is left out. The fix I'm choosing is to alias SAConventionnelle and SAC to HOSP, with a short doc comment explaining it. I could instead hunt down every call site and make it query both values, but that spreads the knowledge around and will keep getting missed. Merging at the enum keeps every existing name compiling. Value 2 stays unused, so persisted rows holding 2 probably need a look, and possibly a migration. I'll also check that no switch statement has separate case labels for HOSP and SAC, because aliased values would make those duplicate cases.

In this DSP test fixture, the SA list has 931111 and 931112 as HOSP and 932111 as SAC. With the types merged, that layout no longer tests anything distinct. I'm reducing it to two SAs, 931111 as HOSP and 931112 as SAC, and pointing the DSP lines at those SAs. This exercises the claim that SAs declared under either name are valid DSP targets.

The test keeps checking what it checked before. The first file should still give exactly "F2-C06:-1" and leave no DSP table. The corrected file should pass with no errors, and the export should list both rows in sequence order with their SA numbers, 931111 and 931112. The import test should now expect both 931111 and 932111 for SAConventionnelle.